The CMS tool carries redundant noise in a couple of places. The credential loading wraps values that are already strings in a conversion call, and the channel-editing loop puts its argument in needless parentheses. This is a readability cleanup, and behaviour should stay exactly as it is.

When the XML config is read, UserName and Password are filled by passing the InnerText of the Username and Password nodes through Convert.ToString. InnerText is already a string, so that conversion does nothing, and it hides the real failure mode the comment above it warns about. If a node is missing, SelectSingleNode returns null and the InnerText access throws. That happens before Convert.ToString is ever called, so the wrapper does not soften the failure at all. Dropping the wrapper keeps the same values and the same exception. I am deliberately not adding null handling here, because that would be a behaviour change beyond a cleanup.

In the loop over RootChannel.Channels, EditChannel is given its argument in extra parentheses. Removing them changes nothing. CommitAll still runs after the loop as before. No test should need to change. If anything is pinned down, it is that a config with both elements still yields the same UserName and Password.